Several action-sequence parts call the lock-target registration methods with an `isLock:` argument that the methods do not have, so they probably fail to build. Registering a lock target should also work without spelling out reservation mode, defaulting to DB-reserved locking.

Today `AddLockTargetId` and `AddLockTargetKey` both require a third parameter, `reserveMode`, which the documentation describes as whether the lock is DB-reserved. For the key variant, that value goes straight into the `ASLockRequest` constructor. Some parts pass `isLock: true`, a named argument that matches no parameter. Unless some overload takes `isLock`, which still needs checking, those calls cannot compile. I could rename the parameter to `isLock`, but that name suggests "lock or not" rather than reservation, which misreads what it controls. So I keep `reserveMode`, give it a default of `true`, and switch those callers to pass `true` positionally.

Existing callers that pass `false` keep their behaviour. Only calls that omit the argument change, and they now get reserved mode. I should search the project for other `isLock:` uses against these methods. A test should pin down two things. First, that `AddLockTargetKey` with two arguments yields a request whose reserve mode is `true`. Second, that the ID variant probably behaves the same way.